When a PCB drawing dimension's start or end anchor no longer resolves to a document item, computing the dimension's displayed value throws a null reference exception. This can happen, for example, when the item it was attached to has been removed. The exception breaks rendering and editing of the drawing. A dimension with a missing anchor item should not crash. It should fall through to the normal value logic as if that anchor were not on a board projection view.

The value computation looks up startAnchorItem and endAnchorItem, then reads .ItemType on each to decide two things. The first is whether the dimension spans multiple projections. The second is whether a projection's content snap (ContentPoint or ContentArc) makes the extents change. Either one, or IsValueOverridden, makes the method return Dimension.OverriddenValue. The lookups can evidently yield null, probably when an anchor's target item is gone, so dereferencing ItemType throws. The smallest fix is to use null-conditional access on both items. The nullable comparison against DrawingDocumentItemType.BoardProjectionView then evaluates to false for a missing item, which is the meaning I want: no item means it is not a projection view. I'd rather do this than bail out early with a null check, because that would skip the override check and the rest of the method for a case that should still behave normally.

One edge case is when both items are null. ReferenceEquals(null, null) is true, so hasMultipleProjections stays false, which is fine. The code after this check still needs a look, in case it also dereferences the anchor items. Tests should cover a null start item, a null end item and both null. Each should produce a value without throwing, and a single remaining projection anchor with a content snap should still return OverriddenValue.